The dashboard indicator code for the MAN Lions Coach makes new material instances for every button and lamp on every update. Reading a renderer's materials this way copies each material in every slot, not only the slot being changed. Over a long drive memory grows and garbage builds up, for no visible gain. The indicators should keep working as they do now: door buttons, blinkers, handbrake, high beam, seat light, hazard and interior light should all switch between the on and off dashboard material on the same slot. They should do it without piling up material copies.

Right now each indicator block reads the renderer's `materials` array into `tempMaterial`, sets one slot to `dashboardOn` or `dashboardOff`, and writes the array back through the `materials` setter. Door1Button, Door2Button, LightDriverSeat, EmergencyLight and InterierLight use slot 1. Left, Right, Ruchnik and HighBeam use slot 0. The comment above the first block explains why the array must be written back: the getter hands out a copy, so editing the returned array alone changes nothing on screen. That part is correct and I keep it.

The problem is what the `materials` getter does besides copying the array. In Unity it also instantiates a unique copy of every material on the renderer, and it does this on each call. This logic probably runs every frame, since it checks live state such as `BusControl.door`, the blinker objects and `VehicleStandardInput.ruchnik`. If so, each of the nine renderers gets fresh material objects every frame, and those are not cleaned up by the normal garbage collector. The slot we overwrite is thrown away right away. The other slots are needless clones of their original assets.

The smallest fix is to read through `sharedMaterials`. That getter also returns a copy of the array, so the edit-then-assign pattern and the existing comment still hold once the comment names the right property. It does not clone the materials themselves, so the array carries the real asset references. I leave the write side on the `materials` setter. Assigning an array there should just install those references, but I want to confirm that in the running scene. I also considered some larger fixes: caching the arrays once at startup, only writing when the on/off state changes, or using a MaterialPropertyBlock. Those would cut the array allocations too. But they change structure across every block, and the cost that actually matters here is the material instancing. I leave those as possible follow-ups.

There is one side effect to watch. Once one of these renderers has been written this way, its untouched slots point at shared assets, not per-renderer instances. Any other code that changes material properties through `sharedMaterial` on these objects would then affect every user of that asset. Code that goes through `renderer.material` would still instance on its own. I probably need to search the project for such uses on these dashboard objects. Also, `dashboardOn` and `dashboardOff` were already assigned as shared references before, so nothing changes for them.

Slot indices must stay exactly as they are. The comment warns that swapping slot 0 and slot 1 lights the wrong part of the mesh. The conditions stay untouched too: negated door flags, blinker `active` checks, and the hazard lamp only when both `Right.active` and `Left.active` are true. Every read site in the method needs the same swap. Otherwise a single leftover `materials` read would keep instancing on that renderer. Only the comment wording and the getters change.

A test should run the bus for many frames and check that the number of Material objects in memory stays flat, where before it grew. It should also check each indicator: toggling a door, either blinker, both blinkers, the handbrake, high beam, speedometer light and saloon light should put `dashboardOn` or `dashboardOff` into the expected slot. The other slots should stay the original assets.